Three problems in the main window. A description typed while adding a new patient is never stored with that patient. Leaving it also risks the text being written to whichever patient ID is still displayed. On single-screen devices the full-screen button does not come back after leaving the flip/merge view. Returning to live preview while the preview page is already loaded does not restart the camera preview.

SavePatientBtn_Click builds the patient from sex, phone and txtAdress but never reads rtbDescription, so the description is dropped on add. RtbDescription_LostFocus returns only when labID is empty. Otherwise it goes on to save, so while the add form is open it probably writes the new text against whatever ID labID still shows. I'll copy rtbDescription.Text into patient.Description before CommonFun.AddPatient. I'll also make the focus handler return while SavePatientBtn is visible, since that visibility already marks the add form and needs no new flag.

In the branch that restores FlipVBtn and collapses CloseFlipVBtn and MergeSaveBtn, FullScreenBtn is never made visible again. I'll show it there when DeviceMode is 0. The preview page's device-mode setup also needs to show it and FourSrceenBtn.

DoPre assigns videPanel to Page.Content and relies on the page's Loaded handler to start the preview. A Frame does not navigate to content it already holds, so Loaded doesn't fire again. Rather than clearing Content to force a reload, I'll move the Loaded body into a public StartPreview on the page and call it directly when Page.Content is already videPanel.

Tests should cover four things. A description entered on add is persisted. Losing focus during add doesn't change the displayed patient. Calling DoPre twice restarts the preview. FullScreenBtn reappears in mode 0.